The sequence's evaluate and unpack loops use local names that do not match what they hold. The script-casting loop calls its variable "packable", and the unpack loop calls a parameter "versionNumber". I want honest names so the code reads correctly, with behaviour left exactly as it is.

In the evaluate loop, each Sequence item is cast to IScript, yet the result is named `packable`. The name was probably carried over from the pack/unpack loops, and it suggests the wrong interface. In the unpack loop, the value taken from `package.Parameters[indices[j++]]` is a Transport.Parameter that stands for the current packable item. Only its `Index` is used, and it is passed to `Unpack`. Calling it `versionNumber` is misleading. I'll rename them to `script` and `unit`. This matches the naming cleanup going on in the neighbouring setup files.

This is a pure rename, so I'm deliberately not touching the control flow. Non-script items are still skipped. `j` still advances only for packable items. Both `Unpack` overloads still receive the parameter's own `Index` rather than the loop position, as the comment explains, so packages with gapped indices still unpack. The existing tests should pass unchanged. If coverage is thin, a test should pin down two things: unpacking a package whose indices have gaps, and evaluating a sequence that mixes script and non-script items.